Several helper methods in this FaceRecognition code carry dead weight. A Base64 string is computed and never sent. JSON strings are copied into a second local only to be passed straight on. The current time is turned into a string and parsed back. A camera list is created in GetAllConnectedCameras and never used. None of this changes what is sent or returned, but it makes the request-building code harder to read and adds pointless work. Please remove the redundancy so each method states plainly what it does, with the HTTP requests and timestamps behaving exactly as before.

In the face-compare request method, the serialized `json` is Base64-encoded into `Base64Encoded`, which nothing reads. The body actually posted to "/facescanchkb64api.php" is `json1`, a plain alias of `json`. The switch request to "/zeroconf/switch" does the same with `json3 = json2`, and the "/b4trackqrresendapps.php" method with `json1 = json`. Strings are immutable, so the aliases add nothing. I'll pass `json` or `json2` straight to `AddJsonBody` and drop the unused Base64 line. The "switch1" to "switch" replacement on `json2` happens before the hand-off and stays as it is, so the body sent is unchanged.

In the timestamp builder, `DateTime.Parse(DateTime.Now.ToString())` is a round-trip through the current culture's format. It depends on that format parsing back cleanly, and it drops sub-second precision. Only Year through Second feed the output, so using `DateTime.Now` directly gives the same fields. It also removes a possible parse failure on unusual culture settings. In `GetAllConnectedCameras` the `cameraDevices` list is declared and never used. Before deleting it I need to confirm that the rest of the method doesn't refer to that name, for example in its return.

I'm deliberately not restructuring further, such as sharing one helper across the three near-identical RestSharp blocks. That would widen the change beyond tidying. The serialized JSON is already passed to `AddJsonBody` as a string, and I'm leaving that as it is, since changing it would alter what goes over the wire. To check the result, the captured request bodies for each endpoint should match before and after, and the timestamp string should match for a fixed clock. A build is enough to confirm nothing else referenced the removed locals.